When a user types or pastes a device name longer than the 17-byte UTF-8 limit, the rename field is cut down one character at a time, rewriting the visible text on every step. The field should settle once on the longest fitting prefix, with the cursor at the end.

Right now, when `length` exceeds 17, the handler sets `msgMaxLengthReached` and loops. Each pass assigns a shortened string back to `newDeviceNameEdit.Text` and then recounts the bytes from the field. Every one of those assignments is a real edit of the widget. Since this code probably runs inside the field's own text-change handling, each write can re-enter the handler while the loop is still going. That means a long paste produces a cascade of nested updates instead of one trim. It can also leave the selection and the max-length flag in odd states.

I'll do the trimming on a local string, using the same one-character-at-a-time removal and `GetByteCount` check, and assign the result to `newDeviceNameEdit.Text` once. The `SetSelection` to the end stays after that. A test should paste a name well over 17 bytes that includes multi-byte characters. It should check that the final text fits within 17 bytes and that the cursor sits at the end.